When a new scene's NetLinkerManager replaces the old one, a failed connection to the server should be handed on exactly once, by the live manager. The player should still see the usual "connection failed" message and stay on the login screen, with no duplicate handling.

The failure path today probably registers each NetLinkerManager with a shared, longer-lived source of connection events when it wakes, and never removes it when the component goes away. When a scene swap destroys one manager and adds another, the stale registration probably stays behind. A later failed login would then be handled twice, or once by a dead component, which could log "网络连接失败" more than once or touch destroyed objects. I would rather have a manager unregister itself when it is destroyed than add "is this still alive" checks inside the handler. Those checks would still leave dead entries piling up with every scene change. It also needs a look whether the register and unregister points match up, for example enable against disable.

The test should copy the swap the game performs. With TCP stopped, it destroys the manager's NetLinkerManager straight away, adds a fresh one, then dispatches the login. It keeps the existing checks: the system message reads "连接服务器失败,请检查网络！" and LoginMain is still present. On top of that, it counts log lines containing "网络连接失败" and requires exactly one. It takes the lock on Debug.Lines while counting, because the failure may be logged from the network side while the test reads the list.